When the public key file name field contains commas, the file name part is used as given, while a plain name with no comma is cleaned down to letters, digits, '.' and '_'. Both forms should yield a file name cleaned the same way, so odd characters never reach the key file lookup.

Today the handler splits m1.PublicKeyFileName on commas. The first part becomes the file name, the second EncryptionKeyID and the third EncryptionKeyIdentity. According to the comment, only the no-comma form keeps just letters, digits, '.' and '_'. In the else branch, keyIDsplit[0] goes straight into this.PublicKeyFileName untouched. So a value like "x/y.pem,id" keeps its slash, while the same name without a comma would not. That mismatch is the problem.

I'll run keyIDsplit[0] through a regex replace that drops everything outside 0-9, a-z, A-Z, '.' and '_'. That matches the allowed set the comment describes. I'll also reword the comment so the cleaning applies to both forms, and only the clearing of the key fields depends on the missing comma. The key ID and identity parts stay as they are. A name made only of disallowed characters becomes an empty string. What happens to an empty name later still needs a look. A test should check that "x/y.pem,id,ident" gives file "xy.pem", ID "id" and identity "ident". It should also check that "a,b" still gives "a", "b" and an empty identity.